Two control classes carry identical copies of the code that paints the parent underneath a control to fake transparency. The helper class already has a printer that paints controls the same way. The duplicate copies should be consolidated so transparency is painted one way. Behavior must stay identical.

Right now PaintTransparentBackground in this class, and its twin in another control class, each do the same thing. They take the Parent and return if it is null. They save the graphics state and translate by -Left, -Top, because the parent paints in its own client coordinates, where our client area starts at Location. They offset the clip by Left, Top, build a PaintEventArgs, call InvokePaintBackground and InvokePaint on the parent, and then restore the graphics state. NControlHelper already has a private ControlPrinter whose Print does exactly that background-plus-paint step before walking the children. I'd rather not reuse Print as it is: painting the parent's children would also draw this control and its siblings.

So I split ControlPrinter.Print. PaintOnly does just the background and paint, and Print calls it and then does the child loop. I add a public static PaintParentUnder(control, g, clip) to NControlHelper that holds the null-parent check, the save/translate/offset/restore, and the PaintOnly call. Both PaintTransparentBackground methods then just call it. Existing callers of Print should see no change. A test should check two things: a control with no parent paints nothing, and a control at a non-zero Location gets the parent pixels that match its own area.